The payment dialog of the quick-sale invoice does not yet take a payment. The cashier cannot confirm a cash, credit and card split, cannot choose between saving with or without printing, and cannot cancel cleanly. Nothing checks that the split adds up to the amount due or that a card amount has a card account. The customer cannot be picked either, whether from the list, by code or by mobile number. Quick sales need all of this at the till, from the keyboard too, so the invoice form can save what the cashier confirmed.

Right now this dialog fills in its totals. When the service charge changes, the amount due is recomputed as total price plus service plus the added charge, minus the discount. There is also the F12 flag, SendFromF12. What it cannot do is finish. No path checks the split, writes it anywhere or closes with an outcome that the invoice form can act on. The form that opens the dialog reads myButtonClickedNumber and the my* fields afterwards, and it expects 0 to mean save and print, 1 to mean save without printing and 2 to mean cancel. So the job is to fill those in reliably.

I am routing both confirm buttons, and the F11 and F6 keys, through one method that takes the button number, with 0 as the default. The checks come first. No amount may be negative. Cash plus credit plus card must equal the amount due exactly, since these are decimal amounts. A card amount above zero needs a card account chosen in lookUpEdit_CartBank. Each failure shows a message and returns, so the dialog stays open. When everything passes, the method writes the split into the my* fields and into my_SpeedInvoiceDATA, along with the rounding amount and the card account id. If the card amount is zero, the account id is set to 0 and the bank name is left empty, so a stale lookup selection cannot leak into the invoice.

Cancel is the awkward part. A cancel can come from the cancel button, from Esc or from the window's close box, and I don't want each path setting the number. I could use DialogResult, but the caller already reads myButtonClickedNumber, and I'm keeping that contract as it is. So I set a private flag just before Close on a successful confirm. The FormClosed handler then sets the number to 2 whenever the flag is not set. That same handler is a good place to stop ParsianTimer, so it does not keep firing after the dialog is gone. F12 sends to the card terminal through the existing send-to-POS handler.

The customer section has several ways in. The lookup populates its columns on popup, hides CustomerId and gives the name column a Persian caption. Changing the selection loads the customer by id through m_CustomerDA. If the customer is missing because someone else deleted it, a network-style message appears and nothing is assigned. Otherwise the customer id and object go onto my_SpeedInvoiceDATA, and the code, address, office phone and mobile fields are filled in. The customer-list button does nothing when the lookup is disabled. After the list dialog returns OK, it reloads the lookup's data source with active customers where Kharid is 1, then selects the returned customer if its id is positive. Pressing Enter in the code or mobile box searches by that value and hands the result to one shared helper. The helper warns if nothing was found and otherwise sets the lookup. That way every customer change goes through the same handler.

The designer file also needs work. These handlers have to be hooked to their controls and to the form's KeyDown and FormClosed events. KeyPreview probably has to be on, or the function keys won't reach the form. The invoice form's handling of the three outcomes still needs a look, to make sure it matches.

Tests should pin several things down. A split that doesn't add up keeps the dialog open and leaves myButtonClickedNumber untouched. A card amount without a card account is rejected. Closing with Esc or the close box yields 2. F6 yields 1 and F11 yields 0. A split with zero card stores account id 0 and an empty bank name. Picking a customer by code copies its id onto the quick-sale invoice, and a code that matches nothing only shows the warning.